Every test suite carries its own copy of the helper that presses a scene button, and the copies have drifted. The start-screen tests' version parents the button under the newest open popup, and the map tests wait longer after a press. Tests should share one press behaviour.

In StartTests, Press builds a GameObject named after the key and adds a TallenorUINormalButton. If any TallenorGenericPopupBase exists, it parents the button under the last one found. It sets ButtonID when the key parses as a TallenorUIButtonID, taps the button through StubInput, destroys it and advances one frame. DIYTests, PatternTests, StyleTests and DIYStepTests repeat the same steps without the popup parenting. MapTests runs Frames(200) instead of a single frame. Each suite also repeats its own Cover-to-Map startup.

I'm moving the press into a static TestGame.Press, so StartTests' Press becomes a single call to it. MapTests passes 199 extra frames to keep its 200-frame total, and the startups call game.StartToMap(). StartTests' comment still promises popup parenting, so the shared helper probably needs to keep that step. That means suites that never parented before now get it whenever a popup is open, and a test should check a press on a popup button still lands.